The general settings panel's code uses names that say the wrong thing. The language selector and its drop-down menu are named as if they picked a gender. The folder chosen for exporting chat history is held in a variable named for a personal image path. The short id suffix added to export file names is named like a nickname. Anyone reading or changing the language or export code is misled by these names. The code should use names that match what each item actually is. The panel's behaviour, layout, menu, prompts and exported file names must stay exactly as they are.

The panel has an `ImageComboBox` named `txtSex` and a `ContextMenuStrip` named `cmsSex`. The menu holds three items: `chinese`, `Fan` and `English`. The constructor gives the selector its frame and hover colours and wires the shared `LblContent_MouseEnter`/`LblContent_MouseLeave` handlers onto `pnlBg`, `lblContent`, `picDown` and `picImg`. The load code sets the selector's text from the configured language code. Each menu click handler compares the selector's text, asks the user to confirm, writes "zh-CN", "zh-HK" or "en-US", and closes the settings. None of this involves sex or gender. The names were probably reused from a profile form, and they make the language logic look like something else.

The export side has the same problem. The four export click handlers each open a `FolderBrowserDialog` and store the chosen folder in `personImgPath`. They then pass it to `savetoExcel` or `SaveTotxt`, whose parameter has the same name. Inside both writers, `nickn` holds the last four characters of `UserId`, or the whole id when it has four characters or fewer. It is never a nickname. The comment in `SaveTotxt` already says "suffix", so the variable name contradicts the code right beside it.

I will rename them to `txtLanguage`, `cmsLanguage`, `exportPath` and `idSuffix`, everywhere each one appears. That covers the fields, the constructor wiring, the hover handlers, the load switch, the three menu click handlers, the Dispose comment and `InitializeComponent`. The handler methods `txtSex_Click` and `txtSex_MouseEnter` become `txtLanguage_Click` and `txtLanguage_MouseEnter`, and the event hookups in `InitializeComponent` must follow them. Renaming each item in every place is enough here. I don't want to restructure anything, such as merging the three near-identical language handlers or the four near-identical export handlers. That would mix a behaviour-sensitive refactor into what should be a pure rename that is easy to review. I'll also drop the redundant `(float)` cast on `14F` in the font line, since it is the same value.

There are a few details to watch. The designer-style `Name` assignment for the selector currently says "txtSex". Changing it to "txtLanguage" keeps the runtime name matching the field, but it does change a string. I still need to check that nothing elsewhere looks the control up by name. The menu's `Name` stays "contextMenuStrip1", and I'm not touching it. The selector's `TipText` still reads "请选择性别"; changing that visible text is a separate question from this rename and deserves its own look. All the file-name pieces stay exactly the same: the "与" and "的聊天记录" parts, `ToFileNamePart`, the ".xlsx" and ".txt" extensions, and the `> 4` length test with `Substring(Length - 4, 4)`. Exported files therefore keep their current names.

Nothing outside this class should refer to these private fields or methods. The one file to check is any separate designer or resource file for this control that might still mention `txtSex` or `cmsSex`. The build will catch a missed reference, because `InitializeComponent` and the handlers must all resolve.

For testing, the useful checks are behaviour that must not change. Opening settings with each configured language shows the matching menu text in the selector. Clicking the selector opens the menu just below its left edge. Choosing the language already shown does nothing, while choosing another one prompts, writes the right code and closes the settings. Hovering over any part of the selector turns it grey, and leaving turns it white. For export, a friend whose id is "10008123" gets a file name ending in "8123". An id of four characters or fewer is used whole. Group files carry only the group name. All of them are written into the folder the user picked.